The AccPac log table classes reference `Validation.VALTYPE` and pull in namespaces such as LGSfdc, LGINGRESSDK, BlueCrystal and DTOLibrary. This ties them to a validation package and external SDKs they do not need. They should build without those dependencies and keep defining the same extended field schemas.

AccPacLogTableEmail builds an extended field schema for F_EMAI_VF_EMAILTYPE as VARCHAR and passes `Validation.VALTYPE.stringLike` as the last constructor argument. That is the only reason it imports `com.peltatec.inaport.db.validation`. The LGSfdc and LGINGRESSDK usings probably go unused here. AccPacLogTableLibrary has the same pattern for F_LIBR_VF_SRCPATH, plus BlueCrystal and DTOLibrary imports. These references keep the classes tied to assemblies we want to drop.

I'll remove those usings and pass the integer 1 in place of the enum value. This assumes the field-schema constructor takes an int, and that 1 means string-like in whatever the enum maps to. I still need to check the constructor signature and the numeric value of stringLike so behaviour doesn't change silently. A named local constant would be clearer, but a literal keeps the change small across the sibling classes. Every other user of the validation namespace has to be updated the same way, or the build breaks. A test should confirm that the extended VARCHAR fields still carry the string-like type code after construction.